Several small defects make the holding transaction screen unreliable. The pledgee DP code and DP ID selected in the DP code box are saved into each other's fields. A Daily series is rejected with "Series not available for the Series date selected" whenever the entry date includes a time part, even when the calendar day matches. Reopening the account search runs the radio-button handler more than once. Filtering accounts by a typed prefix finds only exact matches. Each of these should work as a user would expect: correct DP fields, date-only comparison, one handler run per click, and prefix matching.

When the parameters are built, the code reads the selected `Model.SCGetPledgeeMaster` from `cboDpcode` and assigns `DPID` to `icpledgedpcode` and `DPCode` to `icpledgedpid`. The two values are crossed, so whatever consumes these fields gets swapped data. The fix is to assign `DPCode` to `icpledgedpcode` and `DPID` to `icpledgedpid`. Any records already saved with the values crossed probably still need a look.

For a Daily series, the check compares `series.SERIESDATE` to `dtEntry.DateTime` directly. `SERIESDATE` is nullable, and either value can carry a time of day. A same-day entry then counts as a mismatch and blocks the user. I'll keep the null guard and compare `SERIESDATE.Value.Date` to `dtEntry.DateTime.Date`. The null check has to stay first so that `.Value` is only read when a value exists. A test should show that a series date at midnight and an entry at mid-afternoon on the same day pass, while the previous day still fails.

`SearchInfo_Click` adds `search_RadioButtonChecked` to `search.RadioButtonChecked` on every click, and `search` is reused. Each time the dialog opens, one more subscription piles up, so a single radio change starts several loads. Detaching the same handler right before attaching it keeps exactly one subscription. Removing a handler that isn't attached does nothing, so the first click is fine too. I prefer this to a "subscribed once" flag because it needs no extra state.

In the final `else` branch of the sort/filter code, `sOrder` appends `fibsacct = '...'` using the escaped `srt`. That only matches exact account codes, while the neighbouring branches filter on the first character of `fibsacct`, which fits prefix behaviour. Switching to `like '...%'` keeps the quote doubling and gives starts-with matching. A `%` or `_` typed by the user will act as a wildcard, which seems acceptable here. Tests should check that one quote still escapes, that a prefix returns several accounts, and that opening the search twice triggers a single load per radio change.